HomebrewInterface has a few names and comments that mislead readers. In Finish, the local holding the current step is called done, so the handler call reads done.done. The out buffer that GrxCodec.Decode fills in the preview code is called opacity, though it holds the palette. The comment that describes Turn sits above Horizontal. The comment on AddZip is terse. I want the names and comments to say what the code actually does, with no change in behaviour, to match the naming cleanup going on in the other managers.

Finish copies current into a local called done, clears current, and then calls done.done?.Invoke() inside a try. A reader trips over the repeated name, and it looks as if the step itself is the callback. I'll rename the local to step. The object is the same and current is still cleared before the invoke. That order matters because the callback may start a new step, so it has to stay as it is.

In the preview routine, GrxCodec.Decode hands back a second array through its out parameter, and that array is passed straight to GrxCodec.Preview. The local is named opacity. The tooltip talks about "up to 16 colours", so the array is most likely the palette. I'll call it palette. I should still check the parameter names in GrxCodec to confirm this. Only the local name changes. The note text also goes through a temporary called limit before it is assigned to addNote's TMP_Text. I'll assign the string directly. The text stays character for character the same, including the size from GrxCodec.Width and Height and the line breaks.

The "Turn:" comment sits above Horizontal, which only works out orientation from the base game and the flip flag. I'll move it onto Turn and remove the "Turn:" prefix. The AddZip comment becomes a plain sentence saying that the first base game whose roms the ZIP completes is the one added. I need to check that this matches the matching logic. No test is needed for behaviour. The file should compile, the preview and the note should render as before, and finishing a step should still run its done callback once, with current already null when it runs.